Progress updates for a vault upload can fail when the upload's base file object has not been set yet. In that case, reading its Guid throws and the progress event is never raised. Progress notifications should always carry the upload's GUID so listeners can match them to the right upload.

When an upload reports progress, TPVaultUpload raises OnUploadStatusChanged with an UploadStatusEventArgs carrying PercentComplete and an UploadGuid taken from BaseFile.Guid. If BaseFile is null at that moment, the dereference throws a NullReferenceException inside the upload loop. Nothing in the constructor's visible statements assigns BaseFile, so it is probably set later. Meanwhile the constructor already receives an uploadGuid argument, stores it nowhere, and throws it away.

I'll keep that constructor argument in a private field. The event will then use BaseFile?.Guid when it is available and fall back to the stored value otherwise. This keeps today's behaviour whenever BaseFile exists. Whether BaseFile.Guid and uploadGuid always agree still needs a look. A test should raise progress with BaseFile unset and assert that the event fires carrying the constructor's GUID. A second test should confirm that BaseFile's Guid wins once BaseFile is set.